When the map changes while a flying attack effect (for example a monster's spell still in the air) is mid-flight, its pooled effect object never goes back to the attack-effect pool. The fire wall cells already return correctly. Over repeated map changes the pool leaks, and fresh objects pile up in the scene. Every in-flight effect should return its object to the pool when the map ends it early.

Today the map-change test covers only the fire wall. It casts skill 409, waits for five active DisplayEffectMapFly objects, changes map, and checks that none stay active. After recasting, it checks that exactly five exist. A flying effect ended by the map change goes through DisplayEffectFly.DestroyTheEnd. That method tears down mFly but never touches Effect, the pooled object it was carrying. That object is probably the one handed out from GameMsgReceive's pool, so it stays active and never reaches the pool. The fix in DestroyTheEnd: if Effect is still set (the effect had not arrived yet), deactivate it, return it with GameMsgReceive.AttackEffetAddPoor, and null it. A null Effect means the arrival path probably already dealt with it.

The test needs a wolf monster casting skill 107 at the player so a sixth pooled object is in the air when the map changes. I record every DisplayEffectMapFly that exists at that point. After the map change I assert that none remain active. I recast the fire wall and assert the objects in the scene are a subset of the recorded ones, which shows reuse. The old count of exactly five no longer holds, because six objects now exist and five get reused.